When a resolver request runs with checking enabled and a resolver takes longer than the overall timeout, the request still returns whatever that slow resolver produced, even unverified or dead endpoints. A checked request that runs out of time should return nothing rather than stale, unchecked records.

In the resolver request loop, each resolver's results are added to rvalue before the elapsed time is measured. If time exceeds timeout, the loop breaks straight away. The records just collected never go through the check step, yet they are still returned. For a checked request this means a resolver that answered too slowly can leak endpoints that were never confirmed to be alive. The smallest fix is to clear rvalue in that timeout branch when check is set, before breaking. I could instead skip the AddRange when time runs out, but the results are already added before the time is known. Unchecked requests have no such promise to keep, so I leave their behaviour alone.

To test it, FakeResolver needs a settable Delay that sleeps inside Resolve. Then a request with a resolver delayed 100 ms, returning a dead record, run with a 50 ms timeout and check on, should come back empty.